The level-fail screen handles the destroyer stat differently from the level-completed screen. On level completion the whole destroyer row is shown or hidden for levels with a destroyer (10, 15, 18, and 20 onwards). On failure only the bare Destro_Fail label is toggled, so its row stays around on levels with no destroyer. The fail screen should show and hide the whole row, the same way the completed screen does.

At present PlayArea builds Destro_Accomplish as a label inside a "destro_row" object made under LevelCompleted, and hides that row by setting its parent inactive. Destro_Fail is a label placed straight on LevelFail, and only the label itself is set inactive. GUIPlayArea then shows it on destroyer levels by activating the label's own transform. The two screens therefore disagree. Any row furniture next to the fail label, such as its caption, probably stays visible even when the value is hidden. The docx rows already follow the row pattern through "docx_row", so the simplest fix is to put Destro_Fail under a "destro_row" of its own made under LevelFail. Setup and GUIPlayArea would then both toggle transform.parent.gameObject, the same as for the accomplish row.

Keeping the label-level toggle and moving only the container is not enough. Once the label sits inside a row, activating the label leaves its inactive parent hiding it. So the activation in GUIPlayArea has to change together with the setup. The HUD test that loops over levels should check Destro_Fail's parent activeSelf against the destroyer-level condition. That confirms the row is hidden on ordinary levels and shown on 10, 15, 18 and 20 and above.